The UI test suite leaves large parts of the viewer unchecked: creating groups, refusing to remove a connected DVR or its group, the cell-layout dialog and side-pane expand/reduce, a stream's own window, Ctrl-click sequences with Maximize and Back, the E-Map, capture, and remote search playback. Some of these are broken today. Deleting a DVR that sits under a group does not take it off the tree, and after some resizes empty grid cells go missing. Each flow should get a test that drives it the way a user would, and the bugs those tests expose should be fixed.

The test harness runs a timer that finds message boxes, records their text into `boxes`, and then calls `f.Close()`. That works for plain notices. For a confirmation such as "This will remove selected group and ALL of its childs. Are You sure?", closing the box does not answer Yes, so the code path that actually deletes can never run under test. If I set `f.DialogResult = DialogResult.Yes`, the modal box still closes, and the caller gets Yes back. Notices ignore the result, so they behave as before.

The new flows open their own top-level forms: `SepView`, `frmMaximum`, `frmEMap`, `frmCapture` and `RemoteSearch`. Some tests close them, but if an assertion fails partway through, the form stays open and leaks into the next test. So `Dispose` should first close every open form except `main`, and then close `main` as it does now. I take a copy of `Application.OpenForms` as a list before closing anything, because closing changes that collection while I would be walking it.

Ctrl-click sequencing depends on `Control.ModifierKeys`. On Mono that value comes from the X11 driver's keyboard state table, not from any event I can raise. Setting the `ControlKey` byte to 0x80 in `XplatUIX11.Keyboard.key_state_table` through reflection, and clearing it afterwards, is the narrowest way to hold Ctrl down. The test clears it right after the two clicks, before any assertion can fail, so a failure does not leave Ctrl stuck for later tests. Playback tests also need a shared helper. It connects, starts live play, and waits until every channel reports a nonzero `GetPlayingSec()`. A second check, that playing seconds keep going up within 3 s, tells me a stream still plays after it moves between parents, which is more than just checking where it sits.

Writing the delete test exposes a real bug. `cmsDVR_Delete_Click` and the group-delete path call `trvConnect.Nodes.Remove(Node)`. That collection holds only root nodes, and a DVR node lives under a site, which lives under the root, so the call quietly does nothing. `Node.Remove()` detaches the node from whatever its parent is. The test checks both refusals while the DVR is connected and the exact message sequence. After disconnecting, it checks that the site is empty, that `GetDVRFromKey` throws, and that the search combo no longer lists the DVR.

The grid test shows the second bug. In the resize loop that is not `btnCell_Click`, `flpStreamGroup.Controls.Add(lstPanel[i])` runs only after the `Tag == null` check, so empty panels never return to the grid. Adding each panel right after the bounds check fixes that. The test asserts that all six cells are sized ((width − 20) / 3 wide, at rate 0.75 and then 0.5625). It also asserts that expand widens the grid by at least 200 and that reduce restores the exact width. While I'm here, two smaller fixes go with this. Event times are written with "yyMMdd hh:mm:ss" and read back with the same format. That 12-hour format makes afternoon events ambiguous, so both sides should use HH. And the stream window's fast and slow buttons should show only for playback streams (`sct.isPB`).

The remaining tests check the visible outcome of each flow. A double-clicked stream moves into a `SepView` and comes back to its panel when that window closes. The Maximize menu item puts the sequenced streams on `frmMaximum` and leaves the others where they were. Back restores each panel, the original context menu and the sequence state, and empties `DVR.lstSeqStream`. The E-Map is titled "E-Map: Front", holds both streams, and returns them on close. Capture does nothing when no stream is selected. With a stream selected, it shows a 352-wide, non-blank still labelled "Front  CAM1  ". Remote search gets four channels playing within 3 seconds of the set start time.